The restore wizard no longer fits the reworked support-package panels control it drives. The panels now use their own step type. They decide for themselves whether a file has been selected. Their text helpers and the Restart event have changed shape. The wizard needs to work with the panels as they are now, and its behaviour must stay the same. Step changes still reach the panels. The "still running" message still appears at the stop-application step. Progress text is still cleared when a step is picked. Choosing a new file still marks the earlier unpack as out of date.

At present the wizard hands its own _CurrentStep straight to Notify_StepChanged. It calls SetProcessText at the StopApplication step. It clears progress with SetlblProgressInfoText("", Color.Black). After a file is chosen it writes both _FileHasBeenSelected and _FileHasBeenUnpacked on the panels. The panels control lives in the RestoreSupportPackage namespace and now has its own WizardStep. That is a different type from the one the wizard uses. The panels also expose intent-named helpers: one shows the still-running text and one clears progress text. Whether a file is selected is probably now worked out inside the panels from the file selector's validity. So the wizard should no longer write that flag. It should only reset _FileHasBeenUnpacked, which the panels now declare as an internal settable property.

For the step, I convert through int? into RestoreSupportPackage.WizardStep?. Matching by name would need a switch to keep in step with both enums. Going through a nullable integer is shorter and lets a null step pass through unchanged. It does depend on the two enums having the same underlying values, so I still need to check that they match member for member. A test should walk every wizard step and confirm the panels get the matching step. For Restart, I subscribe with the method group instead of new EventHandler(...). That way the subscription compiles whatever delegate type the event now uses, provided Event_Restart's signature fits it. I still need to look at the event's declaration.

Other calls to the panels' old members elsewhere in the project still need a search. A test should also pin down two things. After a file is chosen, _FileHasBeenUnpacked reads false. At StopApplication, the still-running text appears and the step enabling is unchanged.